The view-model enums cannot express several states the app now needs. The accept/reject setting has no validation-only option. The send status has no completed or on-hold outcome beyond success or failure. The BSW/observed-values entry setting has no tank-specific UI mode. Screens need to represent and persist these states.

Right now these enums in SelveVia.ViewModels are small and closed. The accept/reject one stops at ForceAccepted = 2. The sending-status one runs NotStarted, Sending, Succeeded, Failed, with Failed = 3 as its last member. The entry-mode one ends with ObservedValuesOnly = 2, whose comment says it covers only SG and Temp with no BSW entered. So a record that needs validation, one that finished but is not simply "succeeded", one parked on hold, or tank-driven input has no value to map to. I extend each enum rather than reuse an existing member, because overloading Succeeded or ObservedValuesOnly would blur meanings the rest of the code already relies on.

I give the new members explicit numbers after the current ones and leave the existing values alone. These values are probably stored or sent as integers, so renumbering would corrupt old data. The trailing commas need fixing where members are appended to the sending-status and entry-mode enums. The code that switches on these enums, such as status display, persistence mapping and entry-mode branching, still needs a look so the new members are not silently dropped into a default branch. A test should pin down the numeric values and check that each new member round-trips through whatever serialization uses them.